When an enemy takes another hit after its health has already dropped to zero or below, for example two hits in the same frame, it dies a second time and "Enemy Death" is logged twice. A death should happen once per drop to zero. Also, moving a key into the non-reloading holder leaves a stray empty object in the scene.

Right now AdjustHealth calls Death() whenever curHealth ends at 0 or less after an adjustment. Death only schedules the removal, so the object is still around for the rest of the frame, and any further damage calls Death() again. I want Death() to fire only when health crosses from above 0 to 0 or below. The value before the change is curHealth - adj, so I require that to be above 0. With this rule, healing an already-dead enemy, a zero adjustment at 0, or more damage below 0 do not trigger death again. Listeners still fire every time, and the cap at maxHealth is unchanged. The test should deal a full-health hit plus -1 in one frame, run the host, and check that there is exactly one "Enemy Death" in the log. It should also check that the PathEnemy is gone and the tile reads '.'.

In the key branch, Instantiate(new GameObject(), transform.root) clones a fresh object and leaves the original loose at the scene root. I create a new GameObject directly and parent it with SetParent(transform.root). A holder found by Find is probably already a child of root, so calling SetParent on it again should change nothing.